The test for dragging a card into a full deck only checks that the replace screen opens with the deck's eight cards. Nothing checks the opposite direction: dragging a card out of the deck back to the pages should shrink the deck, and saving should send the updated card list to the server. That path needs test coverage so it cannot break unnoticed.

The existing test drags a card into a deck that already holds eight cards. It confirms that the replace screen opens, that it shows "8/8" along with the deck's cards (for example 炎龙 at position 8), and that the edit screen's own count still reads "8/8". It stops there. Whether a card can leave the deck and whether the save request carries the right list is never checked. I want to extend this same scenario rather than write a new test, because the full deck it sets up is exactly the state I need. So I close the replace screen with CloseBtn, drag DeckCardItem(Clone)#1 from the deck onto EditCardUI/Root/Pages, and rename the test to describe both halves.

The test has to pin down two things. The deck count must drop to "7/8", and I wait on it with UntilText because the update may arrive asynchronously. After SaveBtn is clicked, a MSG_UPDATE_CARDGROUP_REQ must be logged for GroupID 1 with the seven remaining UUIDs in order. Matching the logged JSON prefix checks that the dragged card is gone from the list and that the order of the others is kept.